Reading values through sliced or stacked multi-dimensional constraints gives wrong numbers. A slice such as rows 1..2 of a 2x2 constraint returns entries from the wrong positions. Level and dual for any slice, index or stack of a constraint should match the corresponding entries of the full constraint.

The walk over a strided block keeps pos and repos indexed from the innermost dimension: pos[0] and repos[0] belong to the last axis, and repos[0] steps by strides[strides.Length - 1]. nsize and strides, however, are in natural order, outermost first. The carry loop compares pos[t] with nsize[t], so it reads the wrong axis's extent. On square blocks that goes unnoticed, but on a 1x2 slice it does not. When it carries into pos[t + 1], it never advances repos[t + 1] by that axis's stride. The reset loop then copies the stale repos[t] down, so the walk does not move to the next outer row.

I'll compare against nsize[nsize.Length - 1 - t] and add strides[strides.Length - 2 - t] to repos[t + 1] on each carry. The same loop appears twice, and both copies need the fix. The one-dimensional case runs no carry iterations and stays as it is. The wrapper view must also map its own indexes to origin offsets through its Strides and First before delegating. Tests should cover non-square slices such as {1,0}..{2,2} with distinct per-entry duals, stacks of slices, and a slice starting at a column offset.